Change notification lives only in ValidatableViewModel, so anything that needs to raise PropertyChanged must also carry the validation-error machinery. The selectors the view models hold, such as the region-area selector that Contours listens to, need notification without validation. Notification should be reusable on its own.

Today ValidatableViewModel is the root of the view models and does two jobs. It implements INotifyPropertyChanged, with its own PropertyChanged event and a virtual NotifyPropertyChanged that takes a CallerMemberName default. It also keeps the per-property validation errors and the HasError flag. A nested selector that a view has to listen to, like the region-area selector behind Contours, would have to derive from this class and take on error bookkeeping it never uses, or copy the notification code.

I'm moving the event and NotifyPropertyChanged into an abstract NotifyPropertyBase, and ValidatableViewModel will derive from it. I'm not copying the code because that would leave two implementations that could drift apart. The signature and the virtual modifier stay the same, so subclasses that override NotifyPropertyChanged or call it from property setters should still compile. I still need to check those overrides. HasError's setter probably calls the inherited method now. The usings for ComponentModel and CompilerServices leave this file. A test should confirm that a view model still raises PropertyChanged with the caller's member name, and that HasError still raises it too.